Daily sales figures in the liquidation XML cannot hold real money amounts. For each local day record, the gross, net and tax values are read as byte values. So any amount with cents, such as 1234.56, or any amount above 255 makes the whole document fail to deserialize. Liquidations with ordinary monetary totals need to load. Their gross, net and tax amounts should come back exactly as written. The day number and the sales count should keep their current behaviour.

Right now ventasLiquidacionesLiquidacionLocalesLocalDia stores every attribute as a byte. That includes numero, numVentas, valBruto, valNeto and valImpuesto. XmlSerializer parses each attribute into that type, so any value that is not a whole number from 0 to 255 throws. It does not clamp, so the entire document is rejected. For the day number and the count of sales, that range is at least plausible. For monetary amounts it is wrong. A gross value of 1234.56 can never be read back, and the comment on valBrutoField admits this outright.

I'm changing the three amount fields and their public properties (valBrutoField, valNetoField and valImpuestoField, exposed as valBruto, valNeto and valImpuesto) to decimal. The class already offers another pattern: the top-seller record keeps numArticulos and its net value as strings. I don't want that here. Strings would push parsing onto every consumer and lose type checking. Decimal holds currency exactly and serializes as an invariant-culture number, and double would bring rounding on cents. I'm leaving numero and numVentas as bytes, since widening them is a separate question. The comments need rewording so they no longer say that every daily figure is a byte. They should say that only the day number and the counts are. The top-seller comment should point only at the day record's byte counts.

Any callers that read these properties as byte will stop compiling or will need widening. Those uses still need a look across the project. Tests should deserialize a day record with valBruto set to 1234.56, plus net and tax amounts above 255. They should check that the values read back exactly, and that they survive a serialize round-trip. A separate test should confirm that a numVentas of 300 still fails deserialization.